The continue-offer buttons shown when a game ends do not work: their signals for continue start, continue, game end, restart and the custom ad never get injected. Pressing them fails or does nothing, so players cannot continue or end the run. These dependencies need to be filled in.

ContinueOfferButtonMediator<T> declares continueStart, gameContinue, gameEnd and gameRestart as plain fields marked [Inject]. ContinueButtonMediator does the same for showCustomAd. The injector these mediators rely on probably only looks at properties with setters when it resolves [Inject]. If so, these fields are skipped and stay null, and the first dispatch in OnRegister or OnClick fails. The fix is to turn each of them into an auto-property with get and set. I keep the same names and access levels so no caller has to change.

One edge case needs checking. continueStart and gameRestart stay private on a generic base class. I need to confirm that the injector's reflection finds private setters declared on a base type when it builds a derived mediator. Other mediators in the project probably have the same field pattern and should be converted too. A test should register a concrete mediator, then assert that every injected signal is non-null and that a click dispatches the expected signal.